The test harness can only observe analytics. Tests of view models that open links or show dialogs, such as the EULA screen, cannot check what was opened or shown. They also cannot reach services or run plain actions on the UI thread without awkward boilerplate. Tests need to see these effects and drive the UI easily.

Today AppRun builds the MobileApplication with only the settings and a RecordingAnalyticService, and exposes Server, Analytics, App and DataFolder plus an OnUI overload that takes a Func<T>. MobileApplication's constructor is gaining an IBrowserService and an IDialogPresenter, because the container is starting to register view models and the dialog and navigation services. So AppRun has to supply those too. I want recording or scripted versions that the tests can read back, such as the opened links and the shown dialog titles, so I keep them as properties next to Analytics. The console sample has to pass the same stubs.

For convenience I add a Get<T> that forwards to App.Get<T>, and an OnUI overload for a plain Action that runs through IUIThreadDispatcher.ExecuteAsync. Executing a command on the UI thread returns nothing, and wrapping it in a dummy Func would be clumsy. The EULA tests should pin down several things: the "more details" link recorded by the browser, other dialogs waiting until the EULA is closed, and the command state while a confirmation is held back.